Three problems surface when the order tools run in less common ways. If a fetch is stopped partway and a new one is started for a different channel, declining to resume, the list should contain only the new channel's orders. Running the SaveOrders command with no file name should write a file named for today's date in the working folder, whatever the machine's date format. And if the report sub-tab was the last one chosen, SaveOrders should finish quietly with no message box to block an unattended run. Each case needs a test.

The fetch loop in the order code keeps a `nextToken` between pages. It sets the token only when the response carries one, and nothing clears it when a response has none. So after a stopped run the old token can probably survive into the next fetch. If the user then asks for a fresh list, say MFN only, and answers "No" to the resume prompt, the loop may keep following pages from the earlier query. The fix is to set `nextToken` to null whenever `ListOrdersResult` has no next token, so each page decides alone whether the loop goes on.

To test this I set up 105 AFN-style orders and one MFN order, choose both channels, and queue a Stop click with `BeginInvoke`. That click runs at the first message pump, after the first page has arrived, so the run really stops partway. Then I switch to the MFN radio button, click get orders and answer "No". The first message should start with "Click 'YES' to resume", the second should read "You get 1 orders successfully!", and the grid should hold only order 200 with its MFN buyer and ASIN. Checking both the count message and the rows matters, because a leftover token could show up in either.

The default file name for SaveOrders is built from `DateTime.Now.ToShortDateString()`. That string depends on the culture and often contains slashes, which Windows will not take as a file name. I'll switch to `ToString("yyyy-MM-dd")`. It works in every culture and sorts well. The test moves `Environment.CurrentDirectory` to a fresh folder, runs `App.Run("SaveOrders")` with no file argument, and restores the directory in a finally block so later tests are not affected. It then reads back the file named for today's date. Reading `DateTime.Now` on both sides could in theory cross midnight, but the risk is small.

When the report sub-tab is the active one, the get-orders path shows "Please select a report first." or "Sorry. This function is not supported anymore". In an automatic run those boxes stall the process. I'll guard both with `auto` so the method just returns. The test picks `mwsReportTabPage` on `getOrderTabControl`, saves the choices, runs SaveOrders with an explicit file, and expects exit code 0 and an empty saved order list.

All three SaveOrders tests need the same setup: sign in, make a choice, save the AWS key, secret and merchant id, then flush the registry. So I'll pull that into a `Remember(Action<App>)` helper, and pull the decrypt-and-format step into `Saved(file)`. The existing range test then shrinks to a call to each. Its asserted result does not change, except that it now compares against an array instead of an ordered sequence.

Some smaller fixes go along with these. Loading saved email accounts should clear `emailListBox` first, so switching marketplaces does not pile up entries. Testing an email account should no longer require a separate login, only the address and SMTP host. Both have their own tests in the other test classes.